A free-hand line with only two points whose sequence is closed does not paint as expected. It should paint as the plain segment between its two points, like the same line when it is not closed. A closed two-point line encloses no area, so it should not disappear or draw oddly.

In GetPath, a closed sequence first drops its last point, the repeated closing one. A path with fewer than two points returns empty. The point list then goes to the builder for the line type, for example AddClosedCurve for splines, with Closed still true. A closed two-point sequence therefore reaches the closed-figure calls with only two points. Those calls are meant for an area, and two points have none, so the line probably draws wrong or not at all. I would rather treat this as an open line than return an empty path: the user drew a segment, and it should stay visible.

So when Closed is set and fewer than three points remain, I set Closed to false and let every line type take its open branch. The test builds a horizontal line from (2,10) to (18,10) with pen width 0.5 and calls Points.CloseSequences(). It then checks that pixel (100,100) paints black, which shows the closed two-point line still paints as its segment.